This is a small readability cleanup of the sync module's registration and device-name formatting code, with no change in behaviour. The command content service is put into a local variable named `cps` that is used only once. The regex match in the name-formatting routine is called `mc`, which says nothing about what it holds. Both make the code harder to scan. The wanted result is clearer naming and less ceremony. Registered services and formatted names such as "PXIe-6674T" must stay exactly as they are.

In the service registration block, a `SyncDeviceCommandContentService` is built into a local called `cps`, and the very next statement passes it to `helper.RegisterService<CommandContentService, SyncModuleKind>`. The variable adds nothing, so I'll build the instance inline in the call. The nearby `requiredSoftware` local is different: it carries constructor arguments that read better with a name, so I'm leaving it alone.

In the name-formatting routine, the result of `Regex.Match(name, @"(pxie?)-?(\w+)", RegexOptions.IgnoreCase)` is held in `mc`. I'll rename it to `match` everywhere it appears: the `Success` check that returns `name` unchanged for aliases with no pxi prefix, and the reads of `Groups[1]` and `Groups[2]`. The pattern, the options and the proper-casing branch stay exactly as they are. The same goes for the always-inserted hyphen, so "pxie6674" and "PXIe-6674" still both come out as "PXIe-6674". I need to check that no other `match` identifier already exists in that scope, because a clash there would stop it compiling.

Nothing outside these spots needs to change, since neither local is visible elsewhere. Existing tests should pin the output: a name with text before the prefix, such as "NI PXIe-6674T" giving "PXIe-6674T"; a lowercase alias being proper-cased when `toProperCase` is set; a name without "pxi" coming back unchanged; and trailing text after a non-word character being dropped. A registration test that resolves `CommandContentService` for `SyncModuleKind` would confirm the inline construction still registers the service.